Leaving the photo scene while it is in the double pose leaves things half-undone. The bride's collider stays widened on the map. On coming back, the scene is not cleanly in the single pose, and a leftover groom can linger. Leaving should always return the bride to her own narrow collider. Re-entering should start in single mode, with one tap bringing in a fresh groom.

Right now the photo scene's teardown only detaches mDoubleParentTrans from the character root. It does not destroy it, and it does not touch pIsDoubleMode or mPlayerCapsuleCollider. If the player switches to double (which widens the capsule radius to 0.3) and then escapes to the map, the bride keeps the 0.3 radius. The scene also still thinks it is in double mode. The detached parent and its groom are left hanging around, so the next entry probably starts from stale state. I'll destroy the double parent's GameObject along with the groom when tearing down. Then, if pIsDoubleMode is set, I'll clear it and narrow the radius back to 0.1. Just resetting the flag on entry would also work, but it would leave the map with the wide collider, and the map cares about that too, so the reset belongs on exit. Because the groom object is destroyed, I still need to check that the setup path creates a new one on re-entry. Otherwise the toggle would find nothing.

The test enters the photo scene and switches to double, checking a radius of 0.3. It escapes to the map and checks the radius is 0.1. It re-enters through the map's photo button and checks that DoubleCharacterParentTrans/groom exists but is inactive and the radius is still 0.1. One tap on the toggle should then activate the groom, with the button sprite reading bride_photo_single.